The test world view duplicates a whole set of "hand out a fresh object" methods that the server side already needs for the same purpose. These include new units, effects, skills, AI roots, animators, effect children and buffs, plus a flat grid height and a pass-through road check. The two copies can drift apart, so tests may end up exercising construction paths the real server does not use. The test view should take those behaviours from the same source the server uses. It should keep only what is specific to tests: its spawn queue, its unit and effect views, and its recorded hits and results.

Right now TestWorldView derives from WorldPerceptionViewDefault and implements IWorldView by hand. Most of that is boilerplate. CreateUnit returns a new JDRUnit. CreateEff and GetSkill build the object and call PoolInit with the controller, child or unit, and manager; GetSkill also casts the type to JDRSkill.JDRSkillType. GetAIRoot parses the tree through AITreeParse.CreateFrom. GetAnimator, GetEffectChild and GetBuff just construct. GetGridHeight returns 0, and CheckAtRoad returns the position unchanged. None of this is about testing. It is the "no pooling" behaviour a headless server wants too. Keeping a private copy means a change to how the server initialises skills or effects would not show up in tests.

My plan is to base the test view on BattleServer.FreshWorldView and drop those members, so inheritance supplies them. I am choosing a base class rather than a helper the test view would call into. Delegation would still leave every forwarding method in the test file, which is the duplication I want gone. I am assuming FreshWorldView itself still carries the WorldPerceptionViewDefault behaviour. I need to confirm that in the other file, along with its exact PoolInit argument order and the skill-type cast. The test view keeps CreateUnitView, CreateEffectChildView, the effect-slot table, CompleteWithResult and the Release* no-ops. Those members must not clash with, or be required as overrides of, anything in the base class. I should check whether the base declares any of them, and whether it declares CreateUnitView or CreateEffectChildView as abstract.

For the tests, I want existing battle tests to pass unchanged. I also want a check that a skill obtained through the view has been pool-initialised with the right type and owner, so the shared path is actually exercised. The doc comment should say where the fresh objects now come from.